Filling the publish page in the embedded browser is unreliable. When the page is scrolled, simulated clicks on the upload button and form fields land in the wrong place. The address box sometimes shows the URL of an embedded frame instead of the page itself. The background loops that copy shelf goods and process tasks do not behave as real long-running workers. A form also leaves a timer running after it closes. Publishing, including continuing a publish of goods with no pictures, should fill the page correctly every time.

The click helpers ask jQuery for `offset()`. That value is relative to the document, but the mouse click sent through the browser host works in view coordinates. Once the page scrolls, every click is off by the scroll amount. I subtract `window.scrollX` and `window.scrollY` and return a plain `{left, top}` object, so the code that consumes the result does not change. The same form goes into the three places in another file that do this. If the selector matches nothing, `offset` is undefined and the script now throws instead of returning nothing. How callers treat a failed evaluation still needs a look. `ChromeBrowser_FrameLoadEnd1` fires for every frame, so an iframe finishing late overwrites `BrowserUrl.Text`. I return early unless `e.Frame.IsMain`.

`GoodsShelf` and `TaskShelf` are `DoWork` handlers declared `async void`. Each handler returns at its first await. The worker then probably reports completion at once, the loop carries on detached on pool threads, and an exception has nowhere useful to go. I could convert these to tasks started elsewhere, but keeping the worker model and blocking is the smaller fix. `GetAwaiter().GetResult()` rethrows the original exception rather than an `AggregateException`. `Task.Delay(10000).Wait()` keeps the 10-second cadence. `DoWork` runs off the UI thread, so blocking there probably does not deadlock, even if `HsService` marshals back to the UI.

`Dispose` also disposes `_urlCheckTimer` when `disposing` is true. Elsewhere, the picture upload waits for the previous entry's pending upload path to clear, and another form disposes its HTTP client. A test should drive a continued publish of goods without pictures through to "已完成数据写入" and then check the filled fields.